Two faults in the sensor editor's points grid and curve drawing. First, if I type an X value into a point's X cell that duplicates another point's X and press Return, the editor throws. The grid tries to move to the next row, but that row has already been dropped by the duplicate removal. Typing with Return should simply work: the duplicate goes and no exception is raised. Second, a sensor whose points all have the same value draws its curve in the wrong place, above the drawing's margin. A flat curve should lie along the top edge of the margin like any other maximum.

When a cell edit ends, pointsList_CellEndEdit rewrites the row's X and Y cells in the text form GetStringsFromSensorPoint produces. It then calls SotrAndRemoveDuplicated right away, which re-sorts the rows by X and drops duplicate X values, and then calls storeGraphChanges. The problem is timing. CellEndEdit fires while the grid is still committing the edit. With Return, the grid then moves the current cell to the next row, and it decides that move by the rows as they stood before the sort. If the sort has just removed that row, the grid steps into a row that is gone and throws.

The fix I want is to let the grid finish moving its current cell first, and only then sort and remove duplicates. Posting SotrAndRemoveDuplicated with BeginInvoke does that: it runs on the next pass of the message loop, once the grid is done with Return or a click. I considered two alternatives. Cancelling or redirecting the navigation means fighting the grid's own Return handling. Doing the sort in a later event such as CellValidated or RowEnter scatters the logic. Deferring one call keeps everything in the same handler. storeGraphChanges still runs synchronously, so it now sees the rows before the sort. That ordering needs a look, but probably only the graph redraw depends on it. The doc comment on the handler should explain why the sort is deferred.

For the curve, the drawing code works out v_ratio as sensorBounds.Height divided by (maxVal - minVal). When all values are equal, that difference is zero, so the division gives infinity (or NaN) and the points land off the bitmap or above the margin. Clamping the divisor with Math.Max(1, maxVal - minVal) keeps the ratio finite. Because the Y axis is inverted as maxVal - Value, a flat curve then sits at zero offset, which is the top of the margin. This clamp also changes the scaling when the range is positive but below 1, since the divisor then becomes 1. If the values are fractional, that squeezes the curve vertically and is worth checking.

For the tests, several of them need to open the editor on ADC1's sensor, so I am pulling that setup into a helper. The existing test's point-setting helper calls pointsList_CellEndEdit directly, so it must now pump messages afterward or the deferred sort never runs. The Return test creates a new sensor and adds two points. It clicks into row 0's X cell twice to start editing, types "1" and Return, pumps, and asserts that only one point remains, with X of "1". The flat-curve test writes a sensor file with two points of equal value 5 and loads it through LoadSensorFromLibrary. It then calls DrawSensor and checks that the pixel at mid-width, 12 pixels down, is white, which is where the line should run along the top of the margin. Both tests close the form in finally, and the flat-curve test also deletes its file there.